Opening a UI in the stack misbehaves in two cases. If the name has no configuration, the current top is still hidden and nothing replaces it. If the UI is already open, it gets pushed onto the stack again. Either case breaks closing back down through the stack. In both cases the stack should stay unchanged.

Right now `OpenUiInStack` hides the UI at the top of `stack` before it calls `OpenUi`. It only pushes if `openUis` contains the name afterwards. When `OpenUi` produces nothing for an unconfigured name, the previous top stays hidden and nothing is shown. When the name is already in `openUis`, the guard passes anyway, so the UI is re-activated and pushed a second time. `CloseInStack` then pops that duplicate instead of returning to the UI beneath it.

I'll change the order. If the name is already open, return immediately. Otherwise call `OpenUi`, and if the name still isn't in `openUis`, return without touching anything. Only after a successful open do I hide the old top and push. I'll drop the explicit `SetActive(true)` on the new UI. This assumes `OpenUi` leaves a freshly opened instance active, which I still need to confirm.

The test extends the existing menu/help sequence. It calls `OpenUiInStack` for "atlas" and then for "help" again, and asserts that help is still found. After one `CloseInStack`, menu must be visible with a single child under root. Together these pin that a failed open hides nothing and that a repeat open does not duplicate the stack entry.